The turret-aiming action in SOLRETOR.PlaymakerAction is hard to read and maintain. Its locals carry meaningless names such as num, num2, flag and flag2. A variable called "normalized" holds a raw target position. The radian-to-degree conversion is written as a bare literal. Anyone changing aim or firing behaviour has to decode each line first.

Make the angle calculation, spread offset and turret rotation/firing logic readable at a glance, and keep the comments accurate. Behaviour must stay exactly the same: the same angles, the same snapping, the same step size, and the same firing conditions.

The action does three things. It computes toTargetAngle from the weapon to either the tracked object or the stored TargetPos. It computes a random spread, toTargetAngleOffset, from CalculateAimAngle. Then UpdateRotation turns the rotatingTurret toward the target and raises shootNowEvent when everything is ready. The logic is sound, but almost every local is opaque. In the angle code, "normalized" is not normalized at all; it is just the target position. "vector" is the offset from target to weapon, which explains why 180 is added to the atan2 result. The literal 57.29578f is the radian-to-degree factor.

My plan is a pure rename-and-tidy. The position becomes targetPos and the offset becomes targetToWeapon. The literal becomes Mathf.Rad2Deg, which is the same conversion constant, so the resulting angle should not change in any way that matters. I'll reword the existing comment so it refers to targetToWeapon by name instead of "vector". The 0..360 range claim still holds, because atan2 gives roughly -180..180 and 180 is then added.

In CalculateToTargetAngleOffset, num becomes aimAngle. I'm leaving the expression as Range(-aimAngle, aimAngle) * 0.5f rather than folding the half into the bounds. Both would give the same distribution if Range is a linear uniform draw, but I don't want to lean on how SolretorRandom is implemented. The existing comment and its example of aim angle 10 giving -5..5 still describe this exactly.

In UpdateRotation the rotation locals become currentAngle, angleToTarget and maxStep, and flag becomes aimed. The temporary sign variable, num4, only picks -1 or 1 from angleToTarget, so I can inline that ternary into the Euler call. The snap branch still compares Mathf.Abs(angleToTarget) <= maxStep, so the boundary case of exactly one frame's worth of turn still snaps. The step branch still adds maxStep with the sign taken from DeltaAngle, so it keeps turning the short way. Turret-less weapons still set aimed to true.

The flag2 boolean exists only to feed a single if, so I'll move its condition straight into that if. I'll keep the order of operands the same: aimed, not paused, CanMakeAShot, reloadTimer.ReachedZero, HasTarget, not HoldingFire. Keeping the order matters in case any of those properties has side effects. With && short-circuiting, later checks don't run once an earlier one fails, so the order has to stay as it is. The event still fires every frame while all the conditions hold.

Nothing outside this file should need to change, since only locals are renamed and no member signatures move. For verification I'd pin down the behaviour before and after the edit:
- A target exactly to the right of the weapon yields 180 + 180 = 360, and one to the left yields roughly 180.
- A turret inside maxStep of its goal snaps and fires when ready.
- A turret outside that range moves by exactly maxStep in the correct direction and does not fire that frame.
- Each readiness condition on its own blocks shootNowEvent.
- A weapon with no turret fires as soon as the other conditions hold.